The tip recipient and delivery payment type values are spelled differently from one service to the next. Driver deliveries use restaurant/driver names, while payment validation uses business/staff names. We want a single, consistent set of names everywhere, so the project builds again. Driver amounts, tips and cash detection must keep behaving exactly as today.

In DeliveryDriverService the delivery amount is each payment's Amount plus any tip going to the restaurant side. The driver tip is the sum of TipAmount for tips going to the driver. When there are no payments, the order total plus the delivery fee is used. IsCash requires a delivered status, the paying-at-the-door payment type and the Cash provider. These branches reference TipRecipient.Restaurant, TipRecipient.Driver and DeliveryPaymentType.Pay. PaymentService checks TipRecipient.Business and TipRecipient.Staff. The enums are being settled on BusinessOwner/Employee and PayOnDelivery, so every use has to follow.

I rename each reference instead of keeping old members as aliases. Aliases would leave two names for one value. The logic stays identical, only the member names change. I still need to check how these enums are persisted. If they are stored as strings, existing rows need a look. PaymentAdjustmentService's PaymentVoided to Voided goes along in the same sweep. Tests should pin down the worked example in the comment: payment 20 with a restaurant tip of 2 gives an amount of 22. A driver tip of 3 gives an amount of 20 and a tip of 3. A delivered, pay-on-delivery cash delivery counts as cash.